Listing database connections sends the wrong identity. The request carries the connection identifier even though the user is picking a connection with this call and may not have one yet. The server needs the device id to know who is asking, so the list should be requested with it.

GetConnections builds an HTTPRequestHeader from _sessionContext.DatabaseConnectionIdentifier alone. Its comment says device and user are not needed. That is backwards. This call is what lets the user choose a connection, so before a choice is made the identifier is probably empty or stale. The device id is what identifies the caller at this point. The single-argument HTTPRequestHeader constructor most likely takes the device id first, which would mean the connection id was being sent in the device slot. I still need to confirm that against the header class. The fix is to pass _sessionContext.DeviceId and correct the comment. I don't want a full header with connection and user here, because neither exists yet.

The import of SystemSettingFirma is written as a namespace, but SystemSettingFirma looks like a class with a nested Settings type. The interface uses it as SystemSettingFirma.Settings. So the import should be a using static, so that Settings resolves unqualified. A loopback-server test should check that the GetDatabaseConnections request carries DeviceId "dev-1". It should also check that the request's XAuth matches what the server recomputes from the headers.